When the ship docks in the arrival scene, the docking shake replays the sailing shake. It has the sailing shake's length and can't be told apart from the sailing shake. Docking should get its own shake, distinct from the sailing one, that keeps looping for the whole docking animation. A test should be able to confirm that the docking shake, and not the sailing state, is what plays after the ship has docked.

Right now the test scene builder registers only Idle, SailingShake, Startup, BoardingSplash and PropellerSpin on the ShipEffects controller. It then assigns DockingShakeClip by picking the clip named "SailingShake". On the sequence side, Scene3ArrivalSequence ignores DockingShakeClip anyway. When docking starts it calls SailingShakeAnimator.Play(SailingShakeState, 0, 0f). In the per-frame update it asks ReplayFinishedDockingClip about SailingShakeState. So even a correctly wired clip would never be played. Docking is the sailing shake under a different field name.

The fix has two halves. First, the controller gets a separate "Base Layer.DockingShake" state of length 1.2f, non-looping like SailingShake, and the builder assigns that clip. Second, the sequence plays and replays DockingShakeClip.name instead of SailingShakeState. I keep using the same SailingShakeAnimator rather than adding a second animator, because the shake lives on the hull and the replay counting in DockingAnimationPlayCount already works per animator. The clip is non-looping, so the replay path is what keeps it going. The count should go above one during the docking window. Other scene setups that set DockingShakeClip probably need a look, since the sequence now dereferences its name whenever hasDockingShake is set. The test should wait past docking and assert two things: the current state's fullPathHash equals the hash of "Base Layer.DockingShake", and DockingAnimationPlayCount is greater than 1.